The plug-in manager has its own Close routine. It asks every plug-in to close its context, then disposes the plug-ins and the executor. Closing the main form is the host's job, so shutdown logic and its documentation now sit in two places, and it is unclear who owns the plug-ins at close. The host should be the one owner of shutdown. The manager should only load plug-ins and drive their start-up life cycle, and its documentation should say so.

Today `Close()` on the manager walks `availablePlugins` and calls `ClosePluginContext(this)` on each plug-in. It returns false as soon as one refuses. Otherwise it disposes every plug-in, clears the dictionary, disposes `executor` if there is one, and returns true. The class summary lists "Dispose on Close" as part of the life cycle. The `CloseApplication` comment says closing the form "asks the plug-ins (Close)". Together these tie form closing to a manager method, so the shutdown decision is split between host and manager. I will drop `Close()` entirely rather than keep it as a thin wrapper. Two paths that can both dispose the same plug-ins are worse than one clear owner. I will then reword both comments: the host asks the plug-ins before it closes, and the host disposes them.

Whatever currently calls `manager.Close()` has to change, probably the main form's closing handler, and that still needs a look. The host must keep two behaviours. A single plug-in refusing `ClosePluginContext` must cancel the close. Disposing the executor must not get lost now that the manager no longer does it. The new manager tests should pin down the start-up life cycle alone. A loaded plug-in records exactly "Initialize ObvaZoBE" then "EventSubscription". Manifests with unmet references are not loaded, so `GetPlugin` returns null for them. None of this relies on a manager-side close.